Several forms fill their date inputs with clsPublic.ConvertEnglishDateToPersianDate, while reading them back relies on the current culture's Persian short date. The two paths can produce different text. Dates written into these inputs should use the same culture format the forms parse, so that the round trip holds.

In this form, the load path and the fallback for an invalid deposit date both set mskDate.Text through clsPublic.ConvertEnglishDateToPersianDate. Per the comment on UsePersianDates, the application installs a Persian calendar with a yyyy/MM/dd short date pattern on the current culture, and the forms rely on ToShortDateString and DateTime.Parse round trips. Any difference between the helper's output and the culture's short date text (padding or separators, for example) would break the parse. I'm switching both assignments to DefaultInputDate.ToShortDateString() and dtDeposit.ToShortDateString(), so that writing and reading share one format. The same change goes into the other forms that fill mskDate, mskRegister, mskDue and mskDocumentDate.

Because the change relies on the culture being set up, UsePersianDates becomes internal. The test can then call the real setup instead of building its own fa-IR clone, and it restores DefaultThreadCurrentCulture afterwards. A test should pin down that a default date written by a form parses back to the same day under that culture.